Two problems in the APM service. First, the cached list of delivery methods can be seen half-built. While one request is still filling it from the database, another request can read an incomplete list. Second, delegated tasks whose LimitByAllowedMachines column is NULL are left out of a computer's delegated task results. They should be treated like tasks with no machine restriction. Both cause tasks or delivery methods to go missing for users.

The delivery method property getter lazily loads when _dmCache is null. The trouble is that it assigns a fresh empty list to _dmCache at once and then appends every method from each DeliveryMethodTypes entry's GetMethods(). Any other caller that reads the property during that loop sees a non-null, partly filled list and returns it. I'll build the list in a local variable and publish it to _dmCache only once it is complete, then return the local. Two callers may still both load at the same time and the last one wins, but each returns a complete list. That is acceptable for a cache that the setter already resets to null to force a reload, and it needs no lock. The setter stays as it is.

In the delegated-task query, the filter is LimitByAllowedMachines = 0 or the task appears in DelegatedAllowedMachines for the computer. In SQL, a NULL compared with 0 is not true, so rows where the column was never set fail the first test and are dropped unless they happen to have allowed-machine rows. I'll add an explicit "is null" alternative rather than wrap the column in a database-specific function, since the query text is built as a plain string. A test should check that a task with a NULL limit is returned for any computer, and that a task with the limit set still needs a matching DelegatedAllowedMachines row.